The constant for the cancellation status text in the converter form has a misspelled name ("Cancellinging", with a doubled suffix). It reads badly next to the other status constants and makes the field harder to find by search. The name should be corrected, and the text users see must stay exactly the same.

The form keeps its status messages as private string constants. The one shown while a conversion is being stopped is named statusTextCancellinging, with the suffix typed twice. The Stop handler assigns it to labelConvertingState.Text right before convertingThread.CancelAsync(). The Russian text itself, "Операция отменяется...", is fine. Only the identifier is wrong, so the fix is a rename to statusTextCancelling, matching the pattern of statusTextConvertingInProgress and the other constants.

Because the constant is private, the rename should only need to update uses inside this class. The Stop handler is the one reference I know of, but I'll build to confirm there are no others. I'm leaving the separate typo "ковертирования" in statusTextConvertingError alone, since fixing it would change text the user sees. A test would have nothing new to check. Behavior stays the same: pressing Stop still shows the same label text until RunWorkerCompleted replaces it.